The device type field only accepts DaliDevice, KNXDevice and OtherDevice. Files sometimes carry a device whose type can't be determined, and there's no honest value for that case. I want an explicit "Unknown" device type that round-trips through text like the others, so undetermined devices aren't mislabelled.

Right now the enum has three members: DaliDevice, KNXDevice and OtherDevice. DeviceType_tString mirrors them by position, and GetEnumeration returns that array as the allowed text forms. The comment on the array warns that the two must stay in the same order, because every conversion indexes one by the position of the other. The current value defaults to the zero member, DaliDevice, until something sets it. Because of that, a device whose type isn't known ends up reported as a DALI device or forced into OtherDevice.

I'll append Unknown at the end of both the enum and the string array. Putting it at the end keeps the existing ordinal positions unchanged, so nothing that already stores or compares them shifts. Making it the zero member would be a cleaner default, but it would renumber everything. The comment in GetEnumeration hard-codes "three", so it has to become count-neutral. Callers that switch on the enum probably need a look for an Unknown case. A test should round-trip all four values between text and enum and check that the array and the enum stay the same length.